The public V5 API contract types now come from a separate assembly. These include the common data types, editor stubs, exceptions, and the order and assortment data. That assembly is referenced under an extern alias. Because of this, the modifier editor actions and the V5 API implementation no longer build: their namespace imports and partially qualified type names no longer resolve to the intended types. Compilation has to work again while every type still binds to the same contract types as before. Behaviour must stay exactly the same, since external clients depend on the exact exception and data types these actions produce.

Today the modifier action for a product order item imports IxteMex.Api.V5.Data.Common, IxteMex.Api.V5.Editors.Stubs and IxteMex.Api.V5.Exceptions from the global namespace. It also aliases OrderItemStatus to IxteMex.Api.V5.Data.Orders.OrderItemStatus. It refers to cash-server types with a partial name, CashServer.Services.Data.IProduct, IProductGroup and the fixed choice-binding interfaces, which the compiler has to resolve relative to the enclosing IxteMex.Api.V5.Editors.Actions namespace and its imports. The compound-item and component variants of the action follow the same pattern, and so does the main API implementation.

The contract assembly is now referenced under the IxteMexApiV5 alias, so its namespaces are no longer reachable through the global root. Any global import of a namespace that exists only in that assembly either fails or picks up something else. Data.Common, Editors.Stubs and Exceptions are such namespaces, so their global imports have to become aliased imports. Data.Assortment and Data.Orders are different: this project apparently still declares types in those namespaces itself, while the contract types sit in the aliased assembly. For those two I keep the global import and add the aliased one next to it, so both halves stay visible. I also import the aliased IxteMex.Api.V5 and IxteMex.Api.V5.Editors roots, because the file's own namespace no longer brings the contract types from there into scope. The OrderItemStatus alias must point at the aliased type explicitly; otherwise it would bind to whatever global namespace happens to carry that name.

The partial CashServer.Services.Data names are fragile now. Once extra namespaces join the lookup, resolving CashServer relative to IxteMex.Api.V5 may become ambiguous or fail. I qualify them fully as Brarovo.CashServer.Services.Data, which removes the question entirely. I use that full name rather than adding a using for Brarovo.CashServer.Services.Data, because that import would drop short names like IProduct into the same scope as the contract's assortment types. Those types probably share names, and the point of the qualified form is to say which product type a parameter means. For the same reason I use per-file aliased usings instead of making one alias global.

The same edits are needed in the other two modifier actions, the compound-item one and the component one. There, EditSessionWriter.CheckExistingEntityStub also takes a generic argument written as CashServer.Services.Data.Orders.IBaseOrderEntity, which needs the full Brarovo prefix. In the main V5 API implementation, the OfType filter on ITimePayServiceOrderItem needs the same qualification, and its imports for Editors, Exceptions, Payment, Data.Common, Data.Assortment and Data.Orders need the aliased forms. Other files in the project probably need the same treatment and still need a look. The namespace declarations themselves stay IxteMex.Api.V5.Editors.Actions and IxteMex.Api.V5.

This should be purely a compile-time rebinding; no signatures change beyond spelling. Apply still delegates to CreateModifier with the product item's fixed simple and group modifiers and false. The compound variant still passes the common bindings and true, and the component variant still passes the component's own amount. The risk I watch for is a name silently binding to a different but similarly named type. That would surface as a changed exception type, such as ConstraintViolationException, or a different OrderItemStatus, and clients would see it.

Tests should pin down that types stay the same, not that the project compiles. Adding a modifier through each of the three actions should produce the same choice-binding entries and statuses. Cooking a time pay service item should still throw ConstraintViolationException, and that exception should be the contract assembly's type that clients catch. The status compared against OrderItemStatus should be the aliased enum.